The buy order bill application service files carry a long tail of using directives that nothing in them references anymore. Examples are the Billings list request and response namespaces, the Goods query modules, the Users query module, the BuyOrderBill and BuyOrder adapter namespaces, StandardOrders.BillAssociate and Dtos.Scm. Sibling files in the buy modules have the same clutter. It makes the real dependencies hard to read and couples these files to namespaces they don't need. The wanted outcome is that each file imports only what it uses and still builds with identical behaviour.

This file is in the TelriDor.Web.CoreModules.Application.Buy.BuyOrderBill namespace. It imports about three dozen namespaces. Many of them point at modules the class body no longer touches: billing list requests and responses, goods queries, user queries, the buy order and buy order bill adapters and query DTOs, TelriDor.Response.Orders, TelriDor.Request.Common, StandardOrders.BillAssociate and TelriDor.Dtos.Scm. I want to keep only the directives the code resolves against. Those are the dependency and validation attributes, Castle.Core and System.Linq.Expressions, the BuyOrderBill Dtos and Domain, Models, GenBill and its Dtos, Logger, BillPublicService, Caches, Languages and DbConnection.

The risk with this cleanup is an extension method or a type whose name is ambiguous. Removing a namespace can silently drop an extension method the code still calls. It can also remove an ambiguity that the compiler had been resolving another way. I prefer deleting directives one by one over aliasing or fully qualifying them, because nothing here needs either. The one spot where qualification matters is in the BuyBill domain service. There, BatchGenerateSave now names TelriDor.Web.Logger.BillOperationLog.BillOperationType in full, its default uses the BatchGenBill enum member and its result uses Success. I still need to check that those members exist with those names.

The partial class pieces across the BuyOrderBill folder are being trimmed the same way, along with the BuyBill app service. That service is also losing the unused billAppUtils field, the BuyBillDomainService accessor and the PublicAppCaculator property, so callers of those members need a look. There is no runtime behaviour to test. The real check is that the solution compiles without new errors and that the existing buy order bill tests still pass.